The test helpers read private game state through long, repeated reflection calls that hand back untyped objects. Each one spells out the field lookup, the binding flags and a cast, and this happens for GameManager's screen, Game1's game manager and the audio volume. Reaching into internals should take one short, typed call, so the tests stay readable and uniform.

Right now the test harness reaches private members in several different ways. There is a cached static FieldInfo for GameManager's CurrentScreen. There is an inline typeof(Game1).GetField("gameManager", ...) lookup whose result is cast to GameManager. The save test chains two lookups, for AudioManager.musicCategory and AudioCategory._volume, holding the first as object and casting the second to float[]. Each site repeats BindingFlags.Instance | BindingFlags.NonPublic. Because of that the save test file needs its own System.Reflection import.

I want all of these to go through one generic helper: Field<T>(target, name), reachable from both test files. It probably looks up the field on the runtime type and casts the value. I'm choosing this over keeping the cached FieldInfo because these are test paths where the per-call lookup cost doesn't matter. One helper that takes a name string also covers every case the same way.

IsOn has to keep comparing references. So I call Field<object> and use ==, which is reference equality on object, exactly as GetValue did before. The helper should fail loudly on a bad name, not return null. Existing tests like IsOn checks and the 0.6 volume assertion should keep passing unchanged.